Validating firmware components has two gaps. When a component file is held open by another process, validation fails with an I/O error, but every later validation then appears to hang instead of running. Components that carry only a SHA256 hash, with no MD5, also need a clear mismatch report. Validation should fail cleanly, report hash mismatches for either hash type, and stay usable afterwards.

In the validation path, the code enters the upgradeable read lock on validatedSupportFileCacheListLocker and then scans the cache. For each file not yet cached, it opens a FileStream as FileLock, hashes the file with GetFileInfo, and compares size and then SHA256 or MD5. None of that work sits inside a try, so if opening the FileStream throws, for example because another handle holds the file with FileShare.None, the IOException escapes while the upgradeable lock is still held. Any later caller on another thread then blocks on that lock. I plan to wrap the body in try and release the lock in finally. I will let the IOException propagate rather than swallow it, since a file that cannot be read is a real failure the caller should see.

The test should show both halves. With the file held open, ValidateComponents throws an IOException. After the handle is released, a call made on a separate thread via Task.Run finishes within a timeout rather than blocking; the separate thread matters because a lock left held is still owned by the test thread. The test should also cover a component whose UpdateFileMD5 is null and whose UpdateFileSha256 is wrong. For that case I expect a "SHA256 sum does not match for file" message alongside the existing MD5 and size messages. That SHA256 handling on the component path probably still needs a look to confirm it produces that message.